In the error dialog's designer code, the two buttons' Name properties and section comments still say "btnCopyToClipboard" and "btnMoreInfo". The buttons are actually "Save Error Log" and "Close". Anyone who looks controls up by Name, or reads the designer file, is misled. The names should match the buttons' real roles.

The designer code for this dialog wires the field btnSaveErrorLog to the "Save Error Log" text and to btnSaveErrorLog_Click. It also wires btnClose to the "Close" text. But their Name strings are "btnCopyToClipboard" and "btnMoreInfo", and the `// name` comment headers say the same. Those strings are what Control.Name returns, so any lookup through Controls.Find, any logging, or any UI automation that keys on them would find the wrong purpose. The cause is probably that the buttons were repurposed without renaming them. Several sibling forms have the same kind of drift in their labels and buttons.

I'll set each Name string and header comment to the field name, which is the convention the designer uses. I'm leaving location, size, tab index, text and the Click handler alone, because only the identity strings are wrong. I still need to search the code for the old strings, "btnCopyToClipboard" and "btnMoreInfo", in case something depends on them. A simple test should check that each button's Name equals its field name.